Once AsyncValueLoader has finished loading a value in the background, calling GetValue runs the load again on the calling thread. The load is repeated and it blocks. A value that has already loaded in the background should be returned as-is, and TryGetValue(out) should report it as loaded.

Right now the background delegate takes lockKey and assigns this.value = load(), but it never clears this.load. GetValue only checks this.load != null, so after the Loaded event it calls load() again. TryGetValue(out) also stays false until GetValue has run. The fix is to make the shared load action idempotent. Inside the lock it returns early if this.load is already null, and it nulls this.load after storing the value. GetValue then copies this.load into a local before calling it, so a background thread clearing the field in between cannot cause a null call. The out overload's comment changes to say it is true once the load has run either way.

The test uses a counting load through Interlocked.Increment. It calls TryGetValue() to start the background load, waits on Loaded with a generous timeout, then checks that GetValue returns 1 and that the load ran exactly once.